The MSSQL database wrapper has no consistent naming. Callers open and close connections with Open/Close, but they run queries through a mix of GetData, execute_table, execute_data and ExecuteNonQuery. This makes the helper confusing to use and hard to search. The wrapper is being moved to one vocabulary across the project: Connect and Disconnect for the connection lifetime, Select for queries and DoCommand for commands. The calendar-building code in this file still uses the old connection calls and must follow, or it will not compile.

In this file, the two calendar routines each get a connection from fnc.getcon() and call mscon.Open(). They run two queries through fnc.rstbl, one on Holidays and one on Reminders filtered by the month prefix and the current user, then call mscon.Close() before building the table. The wrapper's lifetime calls are being renamed to Connect and Disconnect. In the other callers shown, the query methods are being unified under Select and DoCommand. So both Open/Close pairs here have to become Connect/Disconnect.

The query text, the sqlv escaping, the ordering (FirstDate in the first routine, [time] in the second) and the point where the connection is released all stay as they are. Only the method names change. I could keep Open/Close as aliases on the wrapper so this file needs no edits, but that would keep the naming split the rename is meant to end.

fnc.rstbl still takes the connection object, and I need to check whether it calls any renamed method inside itself. I also need a project-wide search for leftover Open/Close, GetData, execute_table, execute_data and ExecuteNonQuery calls on MSSQL instances. A test should build the calendar for a month that has holidays and reminders and check that the same rows still appear, which shows the connection opens and closes correctly under the new names.